The booking job tests check that a confirmation, cancellation or log mail is queued in the SQL job tables. They never check that a mail actually leaves the running service, or what that mail says. So a broken template, a missing sender or a wrong recipient would go unnoticed. The tests also cannot cover flows that depend on a link in a mail, such as verifying an address or resetting a password. The test host should capture every mail the service sends, so tests can wait for a specific mail and assert on its recipient, subject and body.

The test host builds settings with ServiceHostTests.CreateSettings(database), turns on ShouldSendConfirmationMail, and starts the service on a free port. Any mail the service tries to send goes nowhere a test can see. The tests can only count rows in ITEM_JOBS_MAIL by template name. Those counts show that a mail was queued, not that it was sent, and not what it contains. The registration test cannot get at a token in a mail either, so it skips the verify and reset steps.

To read real mails, the service needs an SMTP server it can reach. I plan to run a small sink inside the test process: a TcpListener on loopback port 0, which picks a free port. It accepts connections in a loop and handles each one on its own task. It sends a 220 greeting and answers 250 to every command except DATA and QUIT. After 354 it collects lines up to the lone dot, un-stuffs a leading "..", and parses the result with MimeKit's MimeMessage.Load. Each parsed mail goes into a list under a lock.

I considered a third-party fake SMTP server or a pickup-directory setting. The in-process sink avoids a new server dependency and ports fixed in config. It also gives the tests MimeMessage objects with decoded Subject and TextBody, which matters for subjects such as "Buchungsbestätigung". The port has to reach the settings, so CreateSettings takes a port argument. That helper lives elsewhere and still needs that overload. The sink property is initialised inline, before the constructor body runs, so Smtp.Port is available when the settings are built.

The service needs a sender address before it will send anything. The plug-in probably loads the institution's address at startup. So before the settings are built I seed it: for LISSY, an INSTITUT_DATA row is inserted only if none exists; otherwise GRUNDSYS.VHSINET is updated. For log mails I add a MailNotificationRecipients entry with a public LogRecipient address and MatchPattern ".", so every notification also goes to one known address the tests can query.

The SQL job worker sends queued mails every 30 s, so the tests must wait. Mail(recipient, subject, body) polls up to 450 times, 100 ms apart, for a mail whose To contains the recipient and whose Subject and TextBody contain the given texts. If none arrives, it throws an XunitException that lists everything received, so a failure shows what came in instead. Body defaults to the empty string, which any TextBody contains. TextBody could be null for HTML-only mails, which would throw inside the search; I will watch for that. Dispose stops the listener, which makes the accept loop return, and the host's Dispose calls it.

The tests should pin down real content: the booking confirmation greeting, course and total; the log mail subject with the order id in its body; the cancellation and reservation mails; and the uploaded-document log with the file name. The registration test should read the verify and reset tokens from the mail links and prove that after a reset the new password works and the old one gets Unauthorized.